Scheduling a delayed action on the Loom from a background thread fails, because the delay is computed by reading Time.time, which Unity only allows on the main thread. Delayed actions should be schedulable from any thread. After the Loom is disabled, it should also no longer report itself as initialized.

The delayed branch of QueueOnMainThread builds a DelayedQueueItem with time = Time.time + time. Callers of this queue are usually worker threads, and Unity's time API only works on the main thread, so the call probably throws or misbehaves there. Locking _delayed protects the list, not the read of Time.time. My fix is a static volatile float that the main thread refreshes from Time.time in Awake and at the top of Update. Any thread can then read it. It may lag by up to one frame, which is fine for a delay. Volatile is enough because a float write is atomic and I only need visibility, not ordering.

Separately, OnDisable nulls _current but leaves initialized true, so later code would think a live Loom exists. I reset it there. A test should queue a delayed action from a non-main thread, confirm it runs after roughly the requested delay, and confirm initialized is false after OnDisable.